The controllo and rapportini test classes each keep their own copies of the README demo ticket strings and their own helper for reaching the scanner. The copies have already drifted apart: the rapportini helper skips choosing the boarding hamlet, so its sessions board at Castelvecchio with no hamlet. Both classes should share one set of demo tickets and one path to the scanner, including the hamlet.

Today ControlloTests and RapportiniTests each declare private const strings for the demo tickets B1, A2, A3, B5 and B99 (RapportiniTests only has B1 and B5). Each also has a private AlloScanner. The ControlloTests version takes no user and uses the default Ambiente.Accedi. The RapportiniTests version accepts a user and password but never types "Bor" into "Frazione di salita" and never taps "Borgo Alto". So its sessions have no hamlet, and the rapportino detail shows "Castelvecchio  - San Pietro al Mare", with a double space where the hamlet should be. That is duplication with a quiet divergence. I want one copy in the shared Ambiente helper class: public constants for the five tickets, and one AlloScanner that takes an optional user and password (defaulting to controllore / Controllo1) and always selects town and hamlet.

Keeping the parameters lets ConBiglietti in RapportiniTests still log in as another user. Both test classes then switch to Ambiente.AlloScanner and Ambiente.B1 and so on. Since rapportini sessions now board at Borgo Alto, the detail assertion has to expect "Castelvecchio Borgo Alto - San Pietro al Mare". The offline-sync test elsewhere uses B000000001, which other tests also check. It probably should move to B000000004 so that shared server state does not interfere, and that still needs a look.